Several console commands misbehave when optional arguments are left out or written in a local number format. "setpreview: mediaplayer 0", with no mixer number, should set every mixer's preview, but only mixer 0 changes. The transition command has the same flaw. Actor transition duration and speed should parse whether written with a dot or a comma, on any machine culture. The command that changes a setting should also keep track of which setting it changed.

The mixer-targeting commands start with setMixerId (or doTransitionMixerId) at -1, meaning "all mixers", and then call int.TryParse on the first parameter. When that parameter is a source type such as "mediaplayer", TryParse fails but still writes 0 to its out argument. So a command without a mixer number ends up aimed at mixer 0 only. The cleanest fix is to check TryParse's result and put -1 back on failure. Parsing into a temporary would also work, but resetting keeps each call to one line. The later handling of the remaining parameters probably depends on whether a mixer id was found, and I still need to check that it reads the sentinel the same way.

In the actor command, float.TryParse for duration and speed uses the current culture, so "0.5" fails on comma-decimal locales. I'll replace commas with dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so both spellings work everywhere. The file needs System.Globalization imported if it isn't already. In the setting-change command, the constructor reads previousSetting but never stores settingName on the instance, so DoCommand and the undo path probably see it unset. Assigning this.settingName before DoCommand fixes that. The test should send "setpreview: mediaplayer 0" and assert that every mixer's preview becomes the player.